The expression parser's helper types carry clutter that makes them harder to read and maintain. There are doubled parentheses around simple null-or-empty checks, and parameters are copied into locals that add nothing. One method defensively copies a struct and resets it just before overwriting it. There is also an empty normalization method with no body. I want these types tidied so each method says plainly what it does, with parsing behaviour exactly the same. Readers should not have to work out whether the extra steps matter.

Several methods in this namespace do work that has no effect. PairCharMatcher.MatchesAt copies its argument into a1 and indexes with that. CoordRecorder.CommitCurrent does the same with its ArithOp parameter. In SimpleExprSource.CreateOpExpr, a local ExprCoord is default-constructed, then has Reset called on it, and is then overwritten with Coord before use. Reset's body is empty, so it does nothing. Because ExprCoord is passed by value, Coord is already a copy, and the local buys nothing. The empty Normalize method next to Reset does nothing either. The IsNullOrEmpty checks in EnsureNonNullFields and EnsureText are wrapped in a redundant extra pair of parentheses.

My plan is to drop the redundant pieces and leave the logic alone. MatchesAt keeps the exact index arithmetic, Offset + a - 1 - 1 on self and a - 1 on str, with only the name changed. CommitCurrent keeps its order: it sets EndIndex, adds curr, increments Counter, then sets StartIndex and Operation. CreateOpExpr passes Coord straight to GetSimpleExpr and reads Operation from it. Since the struct arrives by value, GetSimpleExpr still sees a copy. I keep Reset itself because it may be called from elsewhere. I delete Normalize, but I still need to search the project for any callers before that is final.

Behaviour must not change. A test should parse a few expressions with mixed operators and compare the resulting expressions and coordinates with the current output. It should also check that empty or null text fields still end up as empty strings.